The "Delete Note" item on a reminder note's menu does nothing when tapped. Choosing it should remove the note's reminder, delete the note's file from storage and close the note, the same way Cancel Reminder closes it. Without this, unwanted notes pile up on the device.

Right now mnuDelete is created and given the text "Delete Note", but nothing is wired to its Click event, so it is dead. The cancel-reminder handler already fires RemoveReminderEvent with m_strFileName and then calls HideForm(true). Delete should do the same, and in between it should remove the file. I'll write a separate handler instead of reusing the cancel one, because only delete touches the disk.

The tricky part is that picNote.Image is loaded from m_strFileName and probably keeps the file open. File.Delete would then fail while the picture still holds it. So I take the image out of picNote, set the property to null, dispose the image, and only then delete. If Image were ever null, Dispose would throw. A test should open a reminder note, click Delete Note, and check three things: the file is gone, the reminder is no longer in the settings, and the note is hidden.